In the account tests, two tests (the login test and the forgotten-password test) each repeat the same three-step setup: start at the main menu, open the login form, and wait until the login panel is active. The duplication makes these tests noisier and easy to drift apart. I want that setup shared so the login-related tests read more clearly, with no change in what they verify.

Right now LoginChecksFieldsRefusesWrongPasswordThenSavesPasswordAndLoadsPlayer and ForgottenPasswordIsResetWithTheIssuedCode each call Scenes.StartAtMainMenu, then menu.controller.OpenLogin, then RunUntil on menu.loginMenu.gameObject.activeSelf before doing their real work. The class already has a small helper for the register form, OpenRegisterForm, which takes a menu and opens the registration form. I'll write a matching static helper that builds the menu itself, opens login, waits for the panel, and returns the Scenes.MainMenu. Both tests need the menu object afterwards, so returning it is simpler than making callers start the menu and pass it in the way OpenRegisterForm does. Login is always opened on a fresh menu, so there's no reason to split those steps.

Each test creates its user with NewPlayer before the menu starts, and that ordering has to stay the same. The login test checks that the email field is already filled, which probably depends on a stored wallet existing when the menu loads. I'll note that assumption in the helper's doc comment. The wait condition stays exactly the same, so the tests' timing and their assertions don't change. Nothing outside this class is affected. The tests should pass exactly as they did before.